The Gantt view does not handle incomplete task data. A task marked 已完成 with an actual start but no actual end, or 已开始 with no percent field, should still draw its actual bar below the planned one, starting at the actual start and running for the planned length. Moving the mouse over a grid row that has no data row behind it should simply leave the default cursor.

The GanttView takes its bars from the TreeGridView's data rows. When TaskStateFieldName is set, it probably reads the actual start and end dates and a percent field straight from the DataRow. If a finished task has no actEndDate, or an under-way task has no percent column, that read probably meets DBNull or a missing field. Painting then either fails or drops the actual bar. The mouse-move handler likely assumes every grid row has a DataRowView behind it, so a row added with tgv.Rows.Add() probably breaks the hover test. I still need to check both paths.

I could skip the actual bar whenever a field is missing, but that hides exactly the tasks that are finished or under way. Instead, when the actual end is missing, I take the actual start plus the planned duration, and I treat a missing percent as nothing extra to draw. For hover, a row with no data row has no bar, so I return early and leave Cursors.Default. The test builds the task table with actStartDate, actEndDate and state columns. It gives 设计 a finished state with only a start date, and gives 开发 a started state from day 5. It then checks that a pixel at x 100, below 开发's planned bar, is yellow. Finally it adds a bare row, raises OnMouseMove over it and expects the default cursor.